The refuel and ammo-restock buttons in the utility shop stay clickable even when the player cannot pay for the selected amount. They should only be enabled when the cost fits the player's money, so the UI does not offer purchases the player cannot afford.

Right now, when the ship can take fuel, the interactable-update code turns on refuelButton unconditionally. restockAmmoButton is gated only on ammoSlider.maxValue > 0, meaning whether there is room for more ammo. Neither looks at PlayerData.Money, so a player with too little money sees live buttons. I'll compare fuelCost and ammoCost against PlayerData.Money and fold that into the existing conditions, keeping the room check for ammo. The alternative would be to refuse or clamp at purchase time, but a disabled button tells the player why nothing happens. Any check in the buy path probably deserves a look too.

This only works if fuelCost and ammoCost reflect the current slider values and the update runs after the sliders change. I still need to confirm that. An exact match should count as affordable, so I use <=. The test should set the money to 50 and check both sides of that line. 25 fuel costing 75 and 30 ammo costing 60 must leave the buttons disabled. Dropping to 16 fuel, which costs 48, must re-enable refuel.